Setting a value through a path that points at a GameObject fails when that object carries a Text or InputField component. The component's text should be updated, as it already is when the path points straight at a Text or InputField.

Right now `Set` calls `Resolve(text)` and checks whether the result is a `Text` or `InputField`. Anything else falls through to a second `Resolve` with out parameters and a `Convert.ChangeType` into the field or list element type. A GameObject that holds a label therefore ends up in that conversion, which can't turn a string into a GameObject. The fix is to look for the component on the GameObject as well. Since I need the owner, field and index anyway, I'll resolve once with the out overload. Then I read the target myself, either the field value or `list[index]`, and stop resolving the path twice.

Next I try the object itself as `Text`/`InputField` and fall back to `GetComponent` on a GameObject. I check `Text` before `InputField`, which matters for a GameObject that has both. Plain fields and list elements still go through `Convert.ChangeType`. For lists the element type comes from `target.GetType()`, which is the same value the old `list[index].GetType()` produced. Tests should cover a GameObject field with a `Text`, one with an `InputField`, a direct `Text` field, and plain numeric fields and list entries.